The parameters of Set_Appserver, and the fields that keep them for reconnects, are named valueA and valueB. Nothing in the names says that one is the server IP and the other the port. Callers only learn this from a Spanish comment or from the ServiceWrapper doc. The interface, the implementation and ServiceWrapper should all name them plainly as ip and port, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper channel from the same pair. InicializaServer replays g_valueA and g_valueB so it can rebuild the channel without the client supplying them again. ServiceWrapper's constructor joins them into a net.tcp address, and its summary has to explain that valueA is the IP and valueB the port. The behaviour is fine. The meaning just isn't carried by the names, which is a trap for anyone calling the interface method.

I'll rename these to ip and port in four places: the interface declaration, the implementation, both stored fields, and the ServiceWrapper constructor. I'll also drop the now-redundant explanation in ServiceWrapper's summary, so it reads net.tcp://ip:port/ServicePath. The order stays IP first, port second, so positional callers are unaffected. The types stay strings, so nothing changes for positional callers. I'm deliberately not turning port into an int, because that would break callers. I still need to search for any callers that pass named arguments (valueA: …), since those would stop compiling. A test only needs to confirm that the reconnect path still rebuilds the channel with the last IP and port it was given.